Several search windows that open from a code box's button fail with "Err in Load" instead of listing rows. The stock-place search on a customer order line is one of them; it dies with an IndexOutOfRange at the first column. Others that are probably just as broken are the seiban, slip, customer-order, carry-over, structure, production-number, in-house-time and results-to-allocate searches. Each window should list its rows, honour the filter its caller puts on it, and put the picked row's value back into the box. Until then, users cannot pick stock places, slips or results from these screens.

The switch that fills a search window's definition only knows a handful of names, such as SBank0, SVhcl0 and SPayM0. For each one it calls TableQuery with the table, an alias, the key column handed back, and an order by. A window whose name has no case gets an empty definition. SearchForm then has no columns to build, and it probably fails reaching for Columns[0], which matches the "Err in Load" users see. So the fault is not in SearchForm. The windows SSeib0, SZaik0, SSlip0, SRece0, SSAct0, STogo0, SMfct0, SJika0 and SJExcept0 simply have no definition.

I'll add one case per window and keep using TableQuery, so each gets the same default shape as the existing entries. A separate definition builder per form would be more code, and it would drift from how the working windows are defined. The alias is the part I must get right. Callers append filters written against a fixed alias: f for seibans, z.CODE for stock places, s for slips and results, r for customer orders. The alias in the definition has to match or the filter breaks the SQL. The key passed to TableQuery is the value handed back: SEIBAN, CODE (with HOKAN read from the row), PORDER, SORDER and so on. The order by follows the table's natural key.

Some windows need more than their own table, so for those I overwrite the select (def[5]) or the from (def[6]) after TableQuery has run:

- **Seiban search:** the projects screen reads the head's NAME, so I left join XHEAD.
- **Slip search:** it is filtered on h.DOFUKUSUU and on the vendor's section v, so both joins must exist even though the select stays s.*.
- **Carry-over search:** it reads FROMPS and the remaining quantity ZAN, so I add 'S' as FROMPS and the JITU0-HAIKI-TUVOL-KARIUVOL expression.
- **In-house times:** the apply reads the item's BUMO, lead times and DKAKU, the head's DOFUKUSUU and DOSEIBAN, and the section's DESNAME. That needs three joins. The XITEM join also matches i.BUMO to h.MAINBUMO, so each row meets one item row rather than one per department.

All of these are left joins, so a row with no head, item or section still appears rather than vanishing.

SJExcept0 is the awkward one. AllocationForm4 substitutes [SERCHDATAS] in the where with the order's item. It also wraps the query in a derived table and puts the order by outside it. So the order by must be FDATE, SEIBAN without an alias; s.FDATE would not resolve out there. I therefore write the where (def[8]) myself, keeping the placeholder and adding the condition that the rest is above zero. That way only results with something left to allocate show. I join XLNKP on PORDER and PEDA for SEIBAN, because the apply reads ZAN, FROMPS and SEIBAN.

STogo0 hands back CID and sorts on t.SAIKILVL. The caller filters on OYACODE and reads CODE from the row, so I'll check that this holds. SMfct0 is a plain table query on SEIBAN.

For the test, I'll drive the stock-place case end to end. Seed a customer, a price and two XZAIK rows for the item. Open the customer order screen and fill a line. Press the HOKAN box's button, list everything in the InventoryForm, pick one place, and check that the line stores it. Before this fix, the same steps throw at load. The other windows deserve similar tests, each pinning that the window loads under its caller's filter and hands back the expected column. For SJExcept0, the test should also confirm that exhausted results are excluded and that rows come in FDATE, SEIBAN order.